The installer tests cannot cover the path where PreserveAndroidUserData finds flat Data.fs and SDCard.fs images with no tool to convert them. In that case it asks the user by message box whether to go on. A test that reaches that prompt blocks forever waiting for a click. Tests need a way to answer that prompt automatically so the path can be checked unattended.

The test helpers already write files and capture HTTP requests, but nothing handles UI. When a test drives PreserveAndroidUserData into the flat-image case, the code probably calls MessageBox.Show on the test thread. That call is modal, so it blocks until someone answers. The answer therefore has to come from another thread, started before the call. I'll add a background thread that polls Application.OpenForms every 100 ms until a form appears. It then sets that form's DialogResult through Invoke, which closes the modal box with the chosen answer. I mark the thread IsBackground so that if no box ever shows, it does not keep the test process alive.

The edge cases are worth noting. The thread grabs the first open form, so it assumes the message box is the only form the process shows. I still need to check that a MessageBox is really listed in Application.OpenForms. If it is not, the polling never ends, although it cannot hang the run. The new test arranges two flat images, answers Yes, and asserts that PreserveAndroidUserData returns true. It then deletes the images so the later cases in the same test are not affected.